Writing a negative value to a parameter of an AIBUS instrument (such as an offset or a lower limit) sends the wrong bytes: the high value byte comes out as zero and the checksum is computed from the signed number, so the instrument ends up with a wrong value or rejects the frame. Negative values should go out as 16-bit two's complement, with a checksum that matches what is actually sent. Separately, the shared serial code now talks to the meters itself, so it needs to build AIBUS read and write frames without creating a connection object.

Today ReadParam and SendParam each build their frame inline inside an instance method and then hand it to SendAndReceive. The layout is the same in both: 0x80 plus the address twice, then the command (0x52 for read, 0x43 for write), the parameter number, two value bytes low first, and two checksum bytes. GetSendParity and GetReceiveParity compute the checksum from the parameter number times 256, the command code, the address and, for a write, the value. None of this depends on instance state, yet all of it is reachable only through an instance.

The write path breaks on negative numbers. With iValue = -5, iValue % 256 is -5, which becomes 251 when cast to byte, and iValue / 256 is 0. So the high byte is 0x00 where two's complement wants 0xFF. GetReceiveParity also adds the raw -5 into its sum, so the checksum does not match the bytes that actually go out. The fix is to mask iValue with 0xFFFF before doing anything else. After that, % and / give the right low and high bytes, and the checksum is computed from the same 16-bit value the instrument receives. Positive values below 0x10000 are unchanged by the mask.

To make frames buildable without a connection, I am pulling frame construction into public static ReadFrame and WriteFrame methods and making the two parity helpers static so those methods can call them. ReadParam and SendParam stay public instance methods with the same signatures and the same SendAndReceive handling, so existing callers are not affected. I could instead add a static overload of SendParam that takes a port, but that would pull the send/receive and timeout logic into the frame code. Returning plain bytes lets the new Modbus class, which owns the shared SerialPort and its own reply waiting, send them however it schedules. The frame-layout note moves into the doc comment on ReadFrame so it sits next to the code it describes.

One edge case to check: with a masked value near 0xFFFF, the write checksum sum can go past 16 bits. Whether GetReceiveParity keeps only the low 16 bits depends on how it splits the sum into its two bytes, and I need to look at that body rather than assume it. Values outside the signed 16-bit range are silently truncated by the mask. That matches what a two-byte field can carry, but it is not an error. The read frame does not change in content, only in where it is built.

Other code also needs updating: the Modbus class, or whatever polls AIBUS meters, should call these static builders instead of duplicating the byte layout. Any other place that builds AIBUS frames by hand probably needs the same switch, which is worth searching for.

Tests should pin the exact bytes. For example, the doc-comment case of reading parameter 3 at address 1 should end in the checksum 0x53 0x03. A write of -1 should carry value bytes 0xFF 0xFF and a checksum computed from 0xFFFF. A positive write should come out byte-identical to what SendParam produced before.